At first launch, when no supplier (fornitore) has been saved yet, pressing Esci on the configuration window must not close it or switch on the main buttons. The user must stay in configuration until valid supplier data exists. Right now nothing in the tests holds this behaviour, so it could break without anyone noticing. A test should check it, so the app never reaches its main functions without a supplier.

The test file already checks that a saved supplier loads and passes controllaDatiFornitore. It does not check what happens when the user tries to leave frmConfigurazione with an empty ANAGRAFICAFORNITORE. I want a test that sets Program.FORNITORE to an empty supplier and builds a frmMainButton with enableButton(false). It then shows frmConfigurazione and invokes btnEsci_Click. It should assert three things: at least one message box appears, the form stays visible, and btnAcquisizione on the main form is still disabled. I look for btnAcquisizione by name with Controls.Find because the test can reach the button that way. Afterwards the test has to close the form, which the exit guard probably blocks. So I set Program.ChiudiTutto around Close and reset it after, so later tests are not affected.

Pressing the button through reflection and catching message boxes needs the Premi and Messaggi helpers. Today they are private to another test class. I move them into the shared DatabaseDiProva class as public statics. The other class then uses them through a static using, and its own copies go away.